After an analysis, the thumbnails of the result rows are filled in by the background reader. Today that reader writes the image and the "read" flag straight into the rows bound to the result grid from its worker thread, and at the end it rebinds the grid from that thread as well. One movie that cannot be read stops the loop, so later rows get no thumbnail. Rows bound to the grid should only be touched on the UI thread, and rows after an unreadable movie should still be read.

ReadDetectDoWork walks the AnalyzeResult table with foreach on the worker thread. For each row not yet flagged in column 2 it reads the frame with ReadDetectImage, writes dr[3] and dr[2] directly, and at the end sets grdResult.DataSource = dt, also from the worker. The table is bound to the grid, so every one of those writes raises binding events off the UI thread. That is not allowed for a control. The foreach also breaks if btnStart_Click adds rows while the worker is still running, and an exception from ReadDetectImage ends the whole run.

I will turn on WorkerReportsProgress. The worker will pass the row and the bitmap through ReportProgress, and a ProgressChanged handler will set dr[3] and then dr[2] on the UI thread. The handler will skip any row whose RowState is Detached, because a row may have been erased in the meantime. I will also add a RunWorkerCompleted handler. Binding the grid probably belongs there now, but I still need to check what it has to do. The loop will use an index and compare against dt.Rows.Count on each pass, so rows added while it runs are picked up and the loop doesn't throw. A failed read will be caught and skipped with continue, so that row keeps the waiting image and stays unflagged. The comments near bw.IsBusy in btnStart_Click and near btnResultLoad_Click need updating to match.

For the test, Analyse will take an optional callback that gets the AnalyzeResult table before btnStart_Click runs. The thumbnail test will hook ColumnChanged on "イメージ読込" and record the thread id each time the flag becomes true. It will assert that exactly three such writes happen, one per clip, and that all of them come from the test's own thread, which is the UI thread.